In the pile cage detail drawing routine, the caption text height is held in a variable with an opaque name, a31. That name makes it hard to see that the caption and the extra lines beneath it share one text size. Give it a name that says what it is, with no change to the drawing.

The method draws a horizontal dimension at yAlt minus 20 units, then a caption at yAlt minus 34 units with a text height of 1.5 times birim. That height sits in a local called a31. The same value sets the starting offset of the optional ekSatirlar lines, which begin two heights below the caption. It also sets the 1.8-height step between those lines and the height each one is drawn at. The meaning of a31 is unclear, so a reader has to trace it back to learn that it is the text height. I'm renaming it to yaziBoyu, which reads naturally next to kat.Yazi and the other Turkish identifiers.

This is a pure rename. All uses are inside this one method: the declaration, the c.Metin call, the yk start value, and the loop body. No other code needs to change. Behaviour should be identical: same positions, same heights, same return value yAlt. Existing drawing output or snapshot tests should pass unchanged. If there is no such test, I can check that coordinates and text heights match before and after, both with and without ekSatirlar.